The PLL calculator drops valid settings whenever floating-point division leaves the VCO frequency a hair below a whole MHz. For example, 12 MHz input with M=11 and N=396 gives 431.99999999999994, not 432. Such combinations should be recognised as 432 MHz and listed as valid.

Right now the whole-number check in PllMath computes LocalCalVcoInClktmp minus its uint truncation and tests whether that is at most 1e-7. This only works when the error falls above the integer. With 12.0/11*396 the product is 431.99999999999994. Truncation gives 431, the difference is nearly 1, and the combination is rejected, even though 432 sits inside the 192 to 432 window. Even if the value got through, it would be stored as 431, not 432.

The fix is to compare against the nearest integer using Math.Round with an absolute difference, so errors on either side pass. LocalVcoClk should also be assigned from the rounded value. Plain truncation would still yield 431. A test should pin down input 12 with target 72. It should expect twelve valid settings. The N=396, M=11, P=6 entry should report a ValidVcoOutClk of 432.